The PTP performance page still looks up its message box headers and texts through the old shared code enum. Message box codes are now organised inside MessBoxShowData, with separate sets of codes for headers and for body texts, and other pages have already moved over. Until this page follows, it is out of step with the rest of the UI and probably will not build. Every dialog on the page should work exactly as it does today: leave without saving, empty or duplicate test name, load confirmation, duplicate on load, and missing test list.

Right now every dialog on this page builds its title and message the same way. It casts a member of `EUiMessBoxCodes` to `int` and passes it either to `MessBoxShowData.Instance.GetHeaderDescriptionByCode` or to `GetDataDescriptionByCode`. The same enum supplies both kinds of code. `EUiMessBoxCodes_Error` and `EUiMessBoxCodes_Information` feed the header lookup, and the specific codes feed the data lookup: leave-page confirmation, empty test name, update test name, load list confirmation, duplicate name on load, and no test list. The result goes to `ModalDialogHandler.Instance.ShowModalWindow`, sometimes with "Yes"/"No" buttons whose result drives `isYes`.

The need comes from how message codes are now organised. They live as nested enums on `MessBoxShowData`, one for headers and one for data descriptions. The DrawLib code is moving from `EUIHeadersDescriptions.EUIHeaders` and `EUIDataDescriptions.EDataDescriptions` to `MessBoxShowData.HeaderEnumCodes` and `MessBoxShowData.DataEnumCodes`. This page has to follow the same scheme. If the standalone enum is retired, the page simply stops compiling.

I'm keeping the fix mechanical. Each reference is qualified with the matching nested enum, and the member names stay as they are. Header codes go through `HeaderEnumCodes` and text codes through `DataEnumCodes`. The `(int)` casts, the themes and the button labels stay exactly as they are. I considered a using alias that points the old name at the new home. That would hide the header/data split, and the split is the whole point: a header code can no longer be mistaken for a text code when reading the call. I also don't want to keep the old enum alive as a shim, because that would leave two sources of truth for the same numbers.

A few things need checking. All the members I reference must exist under the same names in the right nested enum. That means `EUiMessBoxCodes_Error` and `EUiMessBoxCodes_Information` under headers, and the six text codes under data. Their numeric values must also still match the entries the lookups resolve, since lookup is by number. If a renumbering happened during the move, the dialogs would compile but show the wrong text. DrawLib casts to `ushort` while this page casts to `int`, so I need to confirm the lookup methods still accept `int` here. The Information header appears twice, once in the name-exists branch after an update and once in the load confirmation, and both should still resolve to the Information title.

Other code moves with this. DrawLib switches to the nested enums, and one of its data codes is referenced under a slightly different name, `Err_MasterSlaveFirstVal`. The page communication interface is also renamed from `AgitoPageCommunicationInterface` to `CynevexPageCommunicationInterface`, and its method becomes `CynevexWindoDoHandleCommunicationError`. If this page implements that interface, its implementation probably has to be renamed as well. That still needs a look. Any other remaining uses of `EUiMessBoxCodes` elsewhere in the project also need a search.

A test should pin down that each dialog on this page shows the same header and body text as before. Ideally it calls the two lookups with every code this page uses and asserts that the results are non-empty and match the expected strings. It should also cover the two Yes/No prompts, leaving the page and loading the list, and check that the return value still controls whether navigation or loading goes ahead. A clean build of the whole solution will catch any leftover references to the old enum.